The PeopleGenerator spawning code carries small readability problems. A cast on the instantiated person's transform adds nothing, and the loop variable over WalkingPerson components is named `sink`, which misleads readers. This belongs to a broader cleanup pass over the scripts, with no change in behaviour.

When PeopleGenerator places people, it clones a random prefab and takes its transform. It wraps that in `(Transform)` even though `.transform` already returns a Transform, so the cast is redundant and only adds noise. Further down, the loop over `GetComponentsInChildren<WalkingPerson>()` names each item `sink`. That name says nothing about what it holds. Each item is a walking person that gets `secondAnim` set to `baseAnim` and then has `initialize()` called, so `walkingPerson` describes it properly. The same kind of redundant-cast cleanup is going into the coin generator and other scripts, so this file should match them.

I am not changing any logic. Dropping the cast leaves `person` typed as Transform exactly as before, and the loop still sets `secondAnim` and calls `initialize()` in the same order. Because the rename is local to the loop, no other code has to change. No new test is needed beyond confirming that people still spawn, animate and compile as they did.